The persistence integration tests only cover flat filters and a single GROUP BY column. Nothing checks that a parenthesised OR group nested inside an AND filter keeps its grouping when turned into SQL, or that grouping on several columns, each with its own HAVING condition, runs against the database and returns the right rows. Both patterns are used in practice, and a regression in either would return wrong data without any error.

The existing filter test builds flat expressions with basic, IN and IS NULL predicates. It passes them through SelectStatementBuilder.BuildStatement and compares the order names that come back. The grouping test builds one SelectStatement, groups once, and checks a single Order's Active value. Neither test nests an Expression inside another or uses more than one AppendGroupBy call. So a bug that drops the parentheses around an inner OR, or that joins several HAVING conditions wrongly, would go unnoticed.

I'll extend both tests rather than add new ones, because the session, the seeded ORDERS data and the namesOf helper are already in place. For the nested case, the outer expression has GroupingLevel set to GroupWithPrevious and requires ACTIVE = 'Y'. The inner expression holds NAME = 'Alpha' and a BasicPredicate for 'Beta' whose RelationshipWithPreviousPredicate is Or. I join them with AppendANDExpression. The data probably has Beta inactive. If so, the correct result is only Alpha, and losing the grouping would let Beta through through the OR. That makes the assertion a real check on precedence.

For grouping, I select ACTIVE and NAME from ORDERS and call AppendGroupBy twice: on ACTIVE with COUNT(*) = 1, and on NAME with MIN(ID) > 1. Against the seeded data this should produce Beta, Delta and Gamma. Row order after GROUP BY is not guaranteed, so I sort the names before comparing. That way the test checks which rows come back, not the order the database happens to return them in.